Opening the GLM factorial between-effects dialog crashes when the node has no input dataset structure, because the title needs the input's name. The dialog should open anyway, with the title showing no input name, so users can still edit the between-effects parameters.

In the handler that opens View.GLMFactorialBetweenEffectDailog, I fetch the input structure with DataMinerHelper.GetInputDatasetStructure2(ThisNodePtr, 1, out cds). I use it only to build the title, as Resource.ID_GLMBETWEENEFFECTS plus u.Name. When no input is connected or no structure is available, this helper probably returns null. Dereferencing u.Name then throws before the window's Title is even set. The result is that the user can't open the dialog at all, even though the DataContext (the GLMFactorialANOVA parameters) doesn't depend on u.

The fix is to guard only the title: append u.Name when u is non-null, otherwise nothing, so the title is just the resource string. Bailing out of the handler when u is null would block editing for no reason, since the name is cosmetic. I'll extend the comment to say the title has no name in that case. I should still check whether GetInputDatasetStructure2 can return a non-null structure with a null Name, though concatenating null is harmless. A test should open the dialog with no input connected and assert that it appears with the bare resource title and no exception.